After an upload or receive finishes, the app only notes that an interstitial was requested. It never says which ad network was used or whether an ad was actually shown. The server settings that switch ads to Facebook Audience Network have no visible effect. Copies of the app that no app store installed still get ads. The wanted behaviour is this: the app shows Google or Facebook interstitials as the settings choose, and logs which one it showed. A side-loaded install shows no ad at all and records an analytics event saying why.

Today the transfer test only waits for "[ads] interstitial requested" on both phones. That proves an ad was asked for, but not which network served it or whether anything reached the screen. Because of this, a settings-driven choice between Google and Facebook can't be checked at all. The phone's ad code needs to log what it actually showed, naming the network and, for Facebook, the placement. The existing two-photo test then waits for "[ads] Google interstitial shown". I expect that is the default path under the shared servers' settings, but I still need to confirm those settings don't ask for Facebook.

The UploadingPhone helper always starts its phone with servers.StartPhone(name) and sends the receiver lookup to servers.CVDataUrl. Every phone therefore shares one settings source. I don't want to rewrite the shared settings just for the Facebook case, because other tests read them. Instead I'll give UploadingPhone an optional cvDataUrl and pass it both to StartPhone and to the HTTP lookup that pushes StartUpload. When it is null, the helper falls back to servers.CVDataUrl, so existing callers don't change. StartPhone has to accept that second argument, and that still needs checking on the harness side. The new test builds its own CVDataService. It gets a free port from Servers.FreePort, its own outbox folder under servers.Root, and a settings file with FTW_Android_ShowAds and FTW_Android_UseFAN both "true". It is stopped in a finally block so a failure doesn't leave it running.

For the installer, the simplest test seam is a file the phone host reads to answer "who installed me". UploadingPhone gets an optional installer and, when one is given, writes installer.txt before going home. The important edge case is the default. With no installer file, the phone must count as store-installed, or every existing ad test would suddenly see blocked ads. I need to check how the host treats a missing file.

The side-loaded phone, installed by com.example.sideloader, must do more than skip the Facebook ad. It must log no "[ads]" line at all, not even a request, and it should record the analytics event "Ad Blocked by installerID". The Facebook phone must show its interstitial with the placement FAN_INTERSTITIAL_PLACEMENT and must never show a Google one. Both phones run against the same service at once. This also checks that the ad decision is made per phone, with no state leaking between them. The ads only come after "Sending 1 files finished", so the test waits for that first, with a 60-second limit.

The test should pin down four things. Each network's "shown" wording appears only when the settings pick that network. The Facebook placement name appears in the log. The installer check blocks ads completely and reports the analytics event. The plain Google path still works in the existing transfer test. Checking the full LogText for what must be absent matters as much as the waits, because a stray Google ad or ad request would otherwise go unnoticed.